Tension breakout for an anchor group on a narrow pedestal has no test today. When every edge is within 1.5·hef, ACI 318-19 17.6.2.1.2 calls for a reduced effective embedment, and the projected area should be cut by the pedestal edges. I want a hand-checked case that fixes the reduced embedment, both areas, the nominal capacity and the unity value, so a regression in this code path gets caught.

The anchorage design already reports a group tension breakout result with hefPrime, Anc, Anco, NominalCapacity and UnityValue. As far as I know, nothing exercises the case where the pedestal is narrow enough for the reduced embedment rule to apply. The shared setup puts anchors at x = 4.5, 12, 19.5 and y = 6, 12, 18 on a 24 × 24 pedestal with hef = 12, and every edge falls inside 1.5·hef. That makes the setup a natural fit. The expected h'ef is max(ca,max/1.5, s/3) = max(6/1.5, 15/3) = 5, so the spacing term governs, not the edge term. The test should catch an implementation that uses only the edge distance.

With h'ef = 5, the 7.5 projection runs past every edge, so ANc is the whole 576 pedestal and ANco = 9·25 = 225. ψed uses ca,min = 4.5 against 1.5·h'ef = 7.5, which gives 0.88. Nb is 24·√3000·5^1.5, cracked concrete gives ψc,N = 1, and Ncbg comes out near 33.109 k. The Fz = 50 dead load is factored by 1.4 to 70 k. With φ = 0.70, the unity is about 3.020. I check h'ef and both areas on their own, so a failure shows which step is wrong. The derivation goes in a comment so the numbers can be checked later. I use a tight tolerance on the exact values and three decimals on the derived ones.